The backend library no longer builds against the current model code. The personal-info check that decides when the EULA appears still compares against the old name of the default `WhenShow` value. Some coupon card types now come from the `ModelFolder.Cards.Coupons` namespace, which this file does not import. The file also carries a pile of stale `using` directives. It should compile again, with no change to behaviour: the EULA must still appear only with a personal-info question set that includes an email question.

In the EULA decision, the code collects `Instance.PersonalInfoQuestions` whose `WhenShow` is not the default value. If any exist and `GetPersonalInfoQuestions(whenShow)` contains no `QuestionType.EditEmail` question, the branch after the comment applies. That comparison uses `WhenShow.DefaultOption`. The enum member is probably called `Default` now, so the reference has to follow the new name. I will not rework the condition. Renaming the member in place keeps the same meaning: "not the default option". The comment about the EULA and the email question stays accurate.

The coupon card types are spread across namespaces. Along with `BackendLibrary.Backend.ModelFolder.Cards.Coupons`, some now seem to live under `ModelFolder.Cards.Coupons`. The card-click handling file needs the same import, so I will add it here too rather than fully qualify each use. I will also drop directives that look unused in this file: Blackbox.Information, the SQLite database folder, Parsing, Synchro, Requests, DataStore, Twitter and Testing. The project's unused-import analysis should confirm this, and the build is the real check. If any type from those namespaces is still used, the compiler will say so and the directive goes back.

A test should exercise the EULA check both ways. With all personal-info questions left at the default `WhenShow`, the email condition must not apply. With a non-default question and no `EditEmail` in the requested set, it must. Both results should match the behaviour before the rename.